When a special day repeats monthly by day, picking a day number from the custom month-day list that the base date's month doesn't have (for example 31 in a 30-day month, or 30 in February) crashes. The choice should be accepted and clamped to that month's last day.

When the custom monthly repeat type is ByDay, the code rebuilds m_SpecialDay.BaseDate from the base date's year and month and the integer in m_CustomMonthDayComboBox.SelectedItem. DateTime's constructor throws ArgumentOutOfRangeException whenever that day exceeds the number of days in the month. The combo probably offers up to 31 regardless of the month, so a base date in a shorter month makes a perfectly reasonable selection throw.

The smallest fix is to take the smaller of the selected day and DateTime.DaysInMonth for the base date's year and month. That keeps the "last day" meaning that a user picking 31 most likely intends. Rebuilding the combo per month would be an alternative, but it changes the UI and still leaves this constructor fragile. Leap years come out right because DaysInMonth takes the year into account. A test should pin down that 31 on a 30-day month gives the 30th, 30 on February gives the 28th or 29th, and valid days stay unchanged.